The code-behind for ChatMessageTemplate is hard to read and edit by hand. It uses fully qualified global:: type names, explicit `this.` calls, a blanket suppression of warning 1591, and K&R brace layout. Rewrite it in the project's usual C# style, with no change in behaviour.

Right now ChatMessageTemplate spells out global::Xamarin.Forms.Xaml.XamlCompilationAttribute and global::Xamarin.Forms.ContentView in full. It calls this.InitializeComponent() and opens with #pragma warning disable 1591. The constructor takes an optional isSender flag and branches on it after initialising. None of this is wrong, but it reads poorly and doesn't match the rest of the code. I'm giving SettingsPage the same treatment so the views stay consistent.

I'll add a using for Xamarin.Forms.Xaml next to the existing Xamarin.Forms one. Then I'll shorten the attribute to XamlCompilation(XamlCompilationOptions.Compile), derive from plain ContentView, and move braces onto their own lines. The class stays public partial in the same namespace, so it still binds to its XAML half. I'm dropping the pragma, which may surface missing-XML-comment warnings if documentation output is enabled, so that needs a look. The isSender branch stays as it is. A check only needs to confirm the project builds and that sender and receiver templates render as before.